The local wallpaper bridge answers browsers with a CORS header that lets any page read its responses, including the saved delete tokens. Only the community wallpaper website should be able to read those answers from a browser, and a test should confirm this.

Right now SetCorsHeaders on the bridge server sets Access-Control-Allow-Origin to "*", so any page open in the user's browser can read whatever the bridge on 127.0.0.1:47621 returns. That includes the /tokens endpoint, which hands back the delete tokens saved by SupabaseWallpaperService. The only page that has a reason to read those answers is the community website that Settings opens. So I'll pin the allowed origin to that one site with a constant next to Prefix, and leave the allowed methods, headers and max-age as they are. I'm not echoing the request's Origin header, because then any caller could reflect itself in.

For the test, GetStringAsync hides the response headers. I'll switch the tokens call to GetAsync, read the body from the response, and assert that there is exactly one Access-Control-Allow-Origin value and that it equals the website origin. The existing token-equality check stays.